The shared base for the game's tests only resets the engine, makes a scratch data folder and steps raw frames. Every test that needs a real level has to build its own scene by hand, so nothing checks the game the way the program actually starts it: host started, first scene with the session, then the level asked for. We want tests for paths, waves and combat that boot through the host, can run console commands, find objects and spawn a level's own zombie, and can read what the game logs. The frame length should match the host's tick.

Right now the base class makes a data directory, points GAME_DATA_DIR at it, calls Engine.Reset on construction and disposal, and offers Step and Add. Frame is its own constant of 1/30. A test on waves or combat would have to start a GameHost, load the level and find the spawner's prefab itself, and each test file would do it a little differently. Frame also runs the risk of drifting from whatever the host uses. So I'll set Frame to GameHost.Delta and give the base a way to start the way the program does. StartIn will make a non-interactive GameHost, call Start, load the named scene with Application.LoadLevel and then step two frames so Awake/Start and the first Update have run before the test looks around.

I'll keep the host in a field so Run can pass commands to host.Execute. Find<T> is a thin wrapper over GameObject.Find. SpawnZombie should spawn the way a wave does: through AttackerSpawner.instance.spawn, using the level's first fixed wave's first attacker and the StartGround waypoint. It can optionally be moved to a given position. I'd rather use the level's own prefab than build a fake zombie, because the tests should exercise real Movement and DamageReceiver setup. The catch is that this only works in levels that have a StartGround and a non-empty first wave. The null check on StartGround is weak anyway, since the next line dereferences it. Tests that need a bare StartGround-free scene should keep using Add.

Logging: I'll subscribe log.Add to Debug.Logged in the constructor and unsubscribe in Dispose. Otherwise the static event keeps earlier tests' lists alive and appends to them, so those lists would keep growing with later tests' lines. Test parallelization is already off, which this relies on. The new path, wave and combat tests should pin down that a spawned zombie reaches the goal and costs health, and that turret targeting and kill payouts work. The wave test can start the host by hand when it needs autoPause set before the second frame.